The ITS2 and M4M device tests each carry their own copies of the setup that builds a device against the test Modbus slave, plus float-register writing and polling-wait helpers. DevicePagesTests already has these same helpers privately. The duplicates should go, so a fix to the setup is made once.

DevicePagesTests already has a private device helper. It sets the invariant culture, gives the poll loop a UI context, builds the ModbusTcpProtocol and parses the named descriptor, and it has setFloat and waitFor next to it. ITS2FamilyTests and the M4M tests each repeat the protocol setup, the descriptor parsing, BindModbusMap, Present and the Program.UiContext fallback, and they copy setFloat too. ITS2FamilyTests also copies waitFor, and the M4M tests call waitFor through their own copy. I'll make device, setFloat and waitFor internal so the other test classes in the assembly can call them as DevicePagesTests.device and so on. I'd rather do that than pull them out into a new shared class, because the change stays small and the bodies don't move.

The ITS2 test can then drop its manual culture and context setup, as long as device does both. I need to confirm it does. The M4M m4m30 helper still seeds its registers first and then returns the shared device cast to M4MBase. The existing tests check the results: IL1 follows its register, and the CT ratio reads 250.